The client has its download host hardcoded. Both the URL it reads to learn the latest available version and the installer download URL are fixed to the production downloads server, on Windows and on macOS. That makes it impossible to point a build at a staging or test server without recompiling. I want the download host to be overridable from the environment when the client is deployed or tested, with the current host remaining the default when nothing is set.

Right now each URL for the version text file and the installer is built by concatenating `Protocol` with a literal string that starts with the production host. There are four such literals, one per branch of the `OSName` switch statements. The Windows `.exe` and `RemoteSupport-version.txt` URLs and the macOS `.dmg` and macOS version-file URLs all hardcode the host. Nothing can redirect them at runtime.

I'll add a single static readonly `DownloadsHost` field. It reads an environment variable, `REMOTESUPPORT_DOWNLOADS_HOST`, and falls back to the current host through `??`. Each URL then becomes `Protocol + DownloadsHost + path`. This matches how the API base URL is being made overridable in the same effort, so the override pattern stays consistent. I'm not adding a config file or registry entry even though the class already uses registry keys. An environment variable is the lightest thing test setups can set. The value is captured once at type initialization, so changing the variable later in the process has no effect.

There are some edge cases. The variable should hold a bare host, optionally with a port, and no scheme or trailing slash, because `Protocol` is prepended and each path begins with "/". An empty string is not null, so it would produce a broken URL. Callers should probably leave the variable unset rather than set it empty.

Tests should check three things. With the variable unset, the resolved URLs must be unchanged for both OSes. With a custom host set, the host must change while the paths are preserved. Any Windows rebranded-path logic further down the switch still needs a look to confirm it builds on the same host.